The INI helper class calls the ANSI profile-string functions in kernel32, but its input string parameters rely on implicit defaults for how they are marshalled. I want each input string explicitly declared as a narrow, system-code-page string. That makes the intent visible, quiets tooling that flags unspecified string marshalling, and protects INI reads and writes if charset defaults change. Behaviour should stay the same.

Today GetPrivateProfileString and WritePrivateProfileString are declared with Declare Ansi and the "A" aliases. So the strings already go through as ANSI, but only because of the Declare-level charset. Nothing on the individual parameters states it. Analyzers that check P/Invoke string arguments probably flag this. I would rather not suppress the warning or switch to the Unicode "W" entry points. The class comment says the ANSI path and code-page conversion are intended, and moving to "W" would change how existing INI files are read and written. So I will put MarshalAs(UnmanagedType.LPStr) on every input string: section, key, default, value and file name. I still need to check that System.Runtime.InteropServices is imported in this file, or qualify the attribute.

The one parameter I must leave alone is lpReturnedString. The API fills that pre-sized buffer in place. A ByVal String in a VB Declare gets the special by-reference buffer handling that copies the result back. Forcing LPStr on it would probably make it a one-way input, and reads would come back as the untouched padding. nSize and the Integer return value stay as they are. A test should round-trip a value: write it, then read it back. It should also check that a missing key returns the supplied default. If practical, it should include a non-ASCII character that fits the system code page, to confirm the conversion still happens.